The vegetation brush settings panel and its slider helper are hard to read and review because their locals and lambda parameters use one- and two-letter names (p, t, go, s, v). When you come back to this UI to adjust layout or wiring, it is not obvious which value is the panel, the label, the slider object or the slider itself. I want these given clear, descriptive names so the code explains itself. Nothing visible should change: the same panel layout, labels, slider ranges, toggles and mouse-wheel radius sync.

The method that builds the vegetation brush panel creates a full-size rect, keeps its transform in a local called p, and passes p to every button, text and slider it adds. These include the back button, heading and help texts, three sliders for radius, density and spacing, the species-randomize and delete-mode toggles, and the summary text. Each slider callback takes a parameter v and writes it to a setting on StudioSelectionHover before calling RefreshVegetationBrushSummary. BrushSlider itself names its label Text t, the slider GameObject go and the Slider s, and its change listener also uses v. All of it works. The names just make each line harder to scan, especially in BrushSlider, where several statements are packed onto one line.

I will only rename. In the panel builder, p becomes panel and the slider callbacks take value. In BrushSlider, t becomes labelText, go becomes sliderObject, s becomes slider, and the listener parameter becomes newValue. Names that already read well, such as random, deleteMode and the fields _vegetationBrushSummary and _vegetationBrushRadiusSlider, stay as they are. I am not restructuring the dense one-line statements or pulling the repeated "AN"/"AUS" label logic into a helper. That would widen the change past a readability pass, and a plain rename is easy to verify by eye.

The lambda in BrushSlider cannot take the name value, because the method already has a parameter called value, the initial slider position. Depending on the C# version the project targets, reusing it would either fail to compile or quietly shadow the parameter, and a reader could confuse the initial value with the changed one. So that lambda gets newValue. In the panel builder, value works for the lambda parameter only if that method has no local or parameter of the same name in an enclosing scope. I need to check the part of the method above the panel creation before committing to it. The same check applies to panel.

Closures are the other thing to watch. The random and deleteMode listeners capture their own button variables, and the BrushSlider listener captures labelText and label. Renaming does not change what gets captured, but every reference inside each lambda has to move together, or the build will catch it. The string "Radius (m)" must not change. The comment already warns that the radius slider is found by that label text and that RefreshVegetationBrushRadiusUi depends on it. Only the variable assigned to _vegetationBrushRadiusSlider gets a new name, not the label it is matched on.

Nothing outside this method and the helper should need touching. Every renamed identifier is a local or a lambda parameter, so no other member or caller sees them. The existing comments refer to behaviour rather than to the old short names, so they stay accurate.

There is no behaviour to assert beyond what already exists, so the main check is a clean build followed by a manual smoke test. Open the brush panel, drag each slider and confirm its label shows the value with at most one decimal, and confirm the summary refreshes. Scroll the mouse wheel in the viewport to check the radius slider still syncs. Flip both toggles and confirm their labels switch between AN and AUS. If there is an automated UI test, it should confirm the radius slider field is set after the panel is built and that changing a slider updates both its label and the matching StudioSelectionHover setting.